Several library operations, including renaming an object and the copy that takes a destination path, find a path's parent folder by cutting at the last backslash. They fail whenever a path uses a different separator or has none. Renames and copies should work for any valid path the platform produces, so that library objects can be managed reliably.

Right now Rename works out basePath with path.Substring(0, path.LastIndexOf("\\")). The copy routine below it does the same thing to destPath. If a path has no backslash, LastIndexOf returns -1 and Substring throws. The doc comment on Rename even admits this: the method catches the exception and returns false. The same idea of a hard-coded backslash shows up in other places too. The reference list from instance_node URLs uses Remove(LastIndexOf('\\')). Root prefixes are stripped by adding "\\", and "Grouped Objects" is joined with @"\". I will switch all of these to Path.GetDirectoryName and Path.Combine, and use Path.DirectorySeparatorChar where a prefix is stripped. That way the separator comes from the platform. I would rather not just search for both separators, because that still relies on handmade string rules.

There are edge cases to keep in mind. Path.GetDirectoryName returns null for a root path, and an empty string for a bare name. Code that uses basePath later probably needs a look for those values. I also need to correct the Rename doc comment. Tests should check three things: renaming an object moves its folder and files to the new name, copies land in the parent of destPath, and group references resolve to the object folders.